Test method names across the game's test classes carry "J" prefixes (J8_, J9_, J10_ and so on) that mean nothing to a reader. They should be dropped so each name reads as a plain description of the behaviour it checks, and the suites read consistently.

In SettingsRankingPauseTests, three xUnit facts are named with J8_, J9_ and J10_ in front of otherwise descriptive snake_case sentences. The same kind of numbering appears across the intro, lobby, result, upgrade, offline and property-builder test classes. It is not clear what the numbers refer to, and they add nothing beyond what the rest of each name already says. In ResultTests and PropertyBuilderTests, several facts share the same prefix (for example J5_ and J17_), so the number does not identify a test anyway. Stripping the prefix is the smallest fix. Reordering or grouping the tests some other way would be a bigger job and is not needed.

The renames touch only method names. Bodies, attributes and classes stay the same, and xUnit finds facts through [Fact] and [Theory], not through names. One thing to check is that no two methods in a class end up with the same name once the prefix is gone; the stripped names here are all distinct. Any run filter or document that still names a prefixed test probably needs updating too. No new test is needed, because behaviour does not change.